When the backlog has already been opened once and the story then moves to a new chapter, reopening the backlog does not show that chapter's separator. Every logged entry, separators included, should be visible whenever the backlog opens, so players can see where each chapter begins.

The existing story test opens the backlog with ChangePopup BACKLOG, closes it with Escape, and checks that the popup is NONE and the old line is gone. It never logs anything new after that first opening. My guess is that VNBacklogText sets up its entries, chapter separators included, mostly on the first open. A separator logged later then probably stays in textObjects with its GameObject inactive. I still need to read VNBacklogText to find exactly where activation is decided. The fix should be to refresh every entry's visibility each time the backlog opens, rather than only on the first build. Patching the chapter-change path alone would leave the same gap for any other entry kind.

To test this, I extend the same run. I call Story.Init(2) to trigger a chapter change and wait for the text "I should write this down." Then I reopen the backlog and assert that every object in VNBacklogText's textObjects is activeSelf. That check covers the new separator and also confirms that entries logged before the first opening are still visible.